Copying an arbitration case and then editing the copy's adverse-party lists (company, claim number, role, insured) also changes the original case, because the copy shares those lists with it. Separately, the multi-line claim-number and insured displays lose their alignment when the first entry is empty: the next value gets no line break before it, so it lands on the first line and no longer matches the company line beside it. A copied case should be fully independent, and every entry should keep its own line.

In the case's copy constructor, the four adverse lists are assigned by reference. Only a null source gets a fresh empty list, so any Add on the copy's AdverseCompany, AdverseClaimNumber, AdverseRole or AdverseInsured also changes the source case. The fix is to build a new List<string> from each source list, keeping the null-to-empty fallback. The strings themselves are immutable, so a shallow copy of each list is enough. The other fields are plain assignments, and I am leaving them as they are.

The display properties that join AdverseClaimNumber and AdverseInsured with newlines decide whether to add a separator by checking sb.Length > 0. If the first entry is empty, the builder is still empty when the second entry comes, so no newline goes in. The second value then sits on line one, and every later line is shifted against the company column. Keying the separator on the index (i > 0) gives exactly Count lines for Count entries, whether or not they are empty. The claim-number loop is a foreach with no index, so I am turning it into a for loop. The insured loop already indexes. The same sb.Length pattern sits in the adverse-party display properties of a related domain class, and that needs the same change so both views agree.

Tests should do two things. First, copy a case, add to each adverse list on the copy, and assert the original's lists are unchanged. Also check that a source with null lists still yields empty, non-null lists. Second, feed a first entry of empty string into the claim-number and insured displays. The output should start with a newline, and its line count should equal the company display's line count.